The out value of TutorialData.GetTutorialWeaponNo has a different name at each of its two call sites in GameDataHolder: once weaponNo, once weaponIndex. In the first site it goes to a recipe-material call, and the return value is the weapon number. These names mislead readers about which value is which. The variables should be named for what they hold, with behavior left unchanged.

GetTutorialWeaponNo returns one value and hands back another through its out parameter. In the step-7 equip path, the return goes into weaponNo and is passed to troops.EquipWeapon, while the out value lands in weaponIndex and is never used. In the material-granting path, the out value is stored as weaponNo and passed to CommonData_Item.useWeaponMaterialOfRecipe. So the out parameter is probably a recipe number, not a weapon number or an index. Calling it weaponNo in one place and weaponIndex in the other suggests two different things, and it invites someone to pass the wrong value to EquipWeapon or the recipe call.

I'll rename the out variable to recipeNo at both sites and keep weaponNo for the return value in the equip path. This is a local rename, so logic, arguments and call order all stay the same. It is worth checking the declaration of GetTutorialWeaponNo to confirm its out parameter really is the recipe number. No test should change, because behavior is identical.